On the connection forms, the connect buttons for device 3 (the laser) and device 4 (the camera) turn green as soon as they are clicked. They stay green even when dialling out to the device fails and the log reports an error. Operators read green as "connected", so a failed connection looks healthy until they try to send something and get "请先连接设备3" or "请先连接设备4". When the form dials out, the button should only turn green once the connection has actually been made. In listen mode, it should turn green once the form is listening.

Right now the click handler for btnConnect3 chooses a role from btnMode3.Text. If the text is "客户端" it calls StartLaserServer, and otherwise it calls ConnectLaser. Whichever branch runs, it then sets the green fill. ConnectLaser is async, so the handler carries on before ConnectAsync has finished, and the button goes green whether or not the connect succeeds. The camera handler has the same problem: it calls ConnectCamera and sets btnConnect4 green straight away. The comments in btnSend_Click and btnRcv_Click already say that the stream stays null after a failed connect "though the button is green".

My fix moves the fill so it is set where success is known. In ConnectLaser and ConnectCamera I set it right after ConnectAsync completes and GetStream gives a stream, before the module SwitchDoc exchange or the receive loop begins. If the connect throws, the catch logs the error and the colour never changes. In server mode the call to StartLaserServer is not async, so I keep setting the fill in the handler, but only inside that branch. That means green means "listening" there. stream3 stays null until the laser dials in, so the stream3 null check in btnSend_Click is still needed. I am not tying the fill to the accept loop, because the current meaning of "listening" is fine as long as the comments say what it is. The same edit has to go into every form variant that carries this code, and the comments in the send and receive handlers need rewording.

The tests should cover a dial-out to a port where nothing is listening. They should wait for "服务错误" in RT3 and then check that btnConnect3 is not the green colour. The existing camera test, which already expects "请先连接设备4", should also check that btnConnect4 is not green.